Making a block of grid cells bold, or giving it a fore colour, goes wrong today. The call can fail on cells that have no style of their own, or it can change other cells that share the same style. Only the requested range should change, and anything else already set on those cells should stay.

Both helpers build a CellRange with GetCellRange and then write one property straight onto range.Style. The bold helper copies the font of the "Bold" entry in this.Styles, and the colour helper copies style.ForeColor. The trouble is that range.Style probably hands back whatever style the cells already share. That could be null when the cells have none, or a style that other cells also point to. Writing into it either throws or spreads the font or colour beyond the range. Switching to range.StyleNew should give the range a style that belongs to it, built on the current settings, so only those cells change. I keep copying the single property rather than assigning the whole "Bold" style. Assigning the whole style would wipe the alignment and other settings that the comments promise to keep.

Other helpers in this class that write through range.Style still need a look for the same problem. A test should do four things. It should bold a range of plain cells and expect no exception. It should check that cells outside the range keep their font and colour. It should set alignment first and check that it survives. It should then colour two ranges that first shared a style and confirm they stay independent.